The Ebx type declarations for the camera classes, such as ProxyArrayDirectorBehaviourEntityData, are cluttered with fully qualified names. Every attribute carries a global:: prefix and the pointer fields spell out Sdk.PointerRef. This makes the classes hard to read and review. The wanted outcome is plain short names for attributes and PointerRef, with no change to any metadata value, field type or behaviour.

Right now ProxyArrayDirectorBehaviourEntityData writes each attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::FieldIndexAttribute and global::EbxFieldMetaAttribute. Its DirectorCategory property and _DirectorCategory backing field are typed Sdk.PointerRef. The class sits in namespace Sdk.Ebx, so PointerRef should probably resolve from the enclosing Sdk namespace without qualification. The attribute types are reached through global::, which suggests they live in the global namespace. Global-namespace types are found by ordinary lookup anyway, so the short names should bind to the same types, unless something nearer in Sdk or Sdk.Ebx shadows one of those names. That still needs a check before I drop the prefixes.

The sibling camera types (DefaultCameraDirectorProxyData, ATDelayCondition, CapsuleAimAssistTargetShapeParameters) get the same treatment so the style stays consistent. In those I only touch the attribute prefixes and PointerRef. I leave the global::System.UInt16 casts and the global::Sdk.Ebx base-class references as they are, to keep the change narrow. Every hash, GUID, offset, field index and typeof argument must stay exactly the same. A test should compile the assembly and check through reflection that DirectorCategory still has type Sdk.PointerRef and still carries HashAttribute 2081611149, FieldIndexAttribute 2 and offset 40. It should also check that the class-level hash and GUID are unchanged.